The level-select blink coroutine reaches each button's first child through a doubled `.transform.transform` chain. This is redundant noise that makes the code harder to read. Clean it up so the lookup reads plainly, with the blink effect unchanged: unlocked level icons still hide and reappear.

In `LevelSelection`, the blink coroutine loops over the first `levelOpen` entries of `levelBtn`. It disables the `Image` on each button's first child, waits 0.5 seconds, re-enables them, waits another 0.5 seconds, then clears `isBlinkLvl`. Both loops write `levelBtn[i].transform.transform.GetChild(0)`. A Transform's own `transform` property returns itself, so the second hop does nothing. I only need to drop the repeated `.transform` in both loops.

I'm keeping the rest of the chain as it is, including the `.transform.GetComponent<Image>()` after `GetChild`. This pass is part of a small tidy-up across files, and it shouldn't change behaviour. Caching the images is out of scope. A test should confirm that unlocked buttons still hide and reappear on the same timing and that `isBlinkLvl` resets afterward. The `levelOpen` bound still probably needs a look against the length of `levelBtn`, which this cleanup doesn't touch.